The fake HTTPS proxy in the EasyFetion test helper reads HTTP request heads twice: once for the plaintext CONNECT request, and once for the tunneled request after the TLS handshake. Each copy reads the first line and then skips lines until a blank one. The duplication makes the test harder to read and easy to let drift apart. Both reads should share one behavior, and the test's results should not change.

Inside the accepted TcpClient, the fake proxy builds a StreamReader over the raw network stream. It takes the CONNECT line and discards header lines until an empty one. It then writes the "200 OK" response, wraps the stream in an SslStream, authenticates as server, builds a second StreamReader over the TLS stream, and runs the same read-then-skip pattern to get the tunneled request line. I plan to pull that pattern into a small static helper that takes a StreamReader and returns the first line. Both places would call it, so connectLine and requestLine come from one definition. The StreamWriter over tls stays as it is, and the response text does not change.

One edge case is that ReadLine returns null at end of stream. The loop compares against "", so a truncated head would spin instead of stopping. The current code already has this weakness; I keep the existing comparison so behavior stays the same, though it probably deserves a look later. The test assertions on the returned pair should keep passing unchanged. That pair, the CONNECT line and the inner request line, is what the test pins down.